Every data-access method that writes several rows in one database transaction repeats the same hand-written block: open a connection, begin a transaction, commit, roll back on any exception, and turn the exception into a returned message. This appears in the old-marks save, the external and internal marks saves, the marks import and the roll-number update. The copies can drift apart, and any fix to commit or rollback handling would have to be made in each one. The callers should keep their current contract: an empty string on success and the error text on failure. GetExternalMarks also builds its own copy of the table-name output parameter, and it should not.

Today SaveSubjectColumns opens a connection with DBHelper.GetConnection inside a using block and calls BeginTransaction. It then does its work. It runs the optional sql, calls uspSaveOldMarks for every mark column from index 2 onward, and calls uspSaveOldCredits for every credit column from index 2 onward. When a failed table is supplied, it also calls uspDeleteFailedStudent per credit column and uspInsertFailedStudent per failed row. On success it commits and returns string.Empty. On any exception it rolls back and returns ex.Message. SaveExternalMarks, ImportMarks, SaveInternalMarks and the roll-number update wrap the same boilerplate around different bodies.

The problem is duplication, not a wrong result. Each method carries its own copy of connection, transaction, commit, rollback and message handling. I want one place that owns that sequence. I plan a DBHelper.InTransaction helper that takes a delegate receiving the MySqlConnection and MySqlTransaction and returns "" or the error message. The empty-or-message contract is already what SaveSubjectColumns returns, so it can simply return the helper's result.

I considered making each method keep its try/catch and only share a commit-or-rollback call. That still leaves the using, BeginTransaction and catch in every method. Passing the body in as a delegate removes all of that. The body also captures what it needs directly: sql, marks, credits, failed and marksSemester. I write it as an anonymous delegate. The body moves over unchanged, so the order of procedure calls stays the same, and so do the null check on failed and the SubjectName fallback to DBNull.Value.

The other callers do not all return the helper's string as is, so each needs its own care. ImportMarks builds a notFound list inside the body and must check the error first, returning it before building the "Marks imported…" message. The roll-number update wraps the outcome in its own success text or "Roll numbers not updated: " plus the error. Any other caller with the same pattern probably needs a look as well. One thing to watch is that the helper must still roll back before turning the exception into a message. It must also dispose the connection, as the using block does today. A mistake there would quietly leave a partial save behind.

In the same file, GetExternalMarks builds its own pTableName output parameter: VarChar of length 40, direction Output. CAPAdminDAL.TableNameParameter already builds exactly that, but it is private. I make it internal and call it from here, so the uspExternalMarksTable call and the read of table.Value stay the same.

A test should pin down that SaveSubjectColumns returns an empty string when every procedure succeeds. It should also check that when one procedure fails partway, the error text comes back and nothing earlier in the call persists, which proves the rollback still happens. A separate case should show that a null failed table skips both the delete and the insert of failed students. For GetExternalMarks, a test should confirm the output table name is still read back into tableName. For ImportMarks, a test should show that an error wins over the not-found roll-number message.